The connection data backup export has two problems. First, when writing a row to the Access file fails partway through an export (SMPP providers, mail servers, credential policies, mailstores), the method bails out early and leaves its ODBC data readers open. Repeated failures can leak readers and tie up the connection. Second, the restriction table export writes only the tables tied to the tenant's classes of service, but its pattern export writes every restriction pattern in the database. The backup ends up holding patterns for tables it never exported. Error paths should clean up, and the backup should contain only patterns for the tables it includes.

Each export method opens an OdbcDataReader, loops over its rows and calls CommitValues on _accessDatabaseHelper for each one. When CommitValues fails, the code logs an error and returns at once. In ExportSmppProviderData and ExportMailServerData, that return sits inside the read loop, so it skips whatever comes after the loop. That is probably where the reader gets closed. Switching to break leaves the loop but still reaches the normal end of the method, so the existing cleanup runs. I prefer this to copying close calls into each branch.

The credential policy export and the mailstore export (whose log message wrongly says ExportMailServerData) are different. They use a nested dataReader2 inside an outer dataReader. A single break would only exit the inner loop, and the outer loop would keep going after a failure. For these two I keep the return but first close dataReader2 and dispose dataReader. The early exit stays, and both readers are released.

For restriction tables, the outer loop walks TenantBackupFunctions.CosId and exports each matching restriction table. The pattern query afterwards is not limited in the same way, so it returns patterns for every table. The clean fix is to filter in SQL, but building an IN clause from a variable number of IDs across per-COS queries is awkward. Instead I keep a HashSet of each exported table's ObjectID, recorded as the row is read. In the pattern loop I skip any row whose RestrictionTableObjectID is not in that set. Both values go through ToString, so a null ID becomes an empty string and simply won't match a real ID. The comparison is ordinal, which should be fine because both IDs come from the same database.

Another file in this change also closes a reader that was left open, so I should still check the other export methods for the same early-return pattern. A test should export a tenant whose classes of service reference only some restriction tables. It should assert that the patterns table holds rows only for those table IDs. A second test should force CommitValues to fail and check that the export returns without leaving readers open, so later queries on the same connection still succeed.